When the cooling setpoint for the day is set in the Nutzung tab of a building, it never reaches the building record. Only the heating setpoints (day, night with its window, weekend, holidays) are carried into the fields that the building run reads. The cooling value is lost in the catalog and in the project copy. Reopening the building does not show a stored cooling setpoint in the tab either. The cooling setpoint should survive a save in the catalog and in the project editor and come back when the record is opened again, just as the heating values do.

Today `NutzungssollwerteUebernehmen` returns early when the building's `Konditionierung` has no `Fassung` above 0 or has no `Heizen` column. Otherwise it copies the heating column into `SollTag`, `Nachtabsenkung`, `NachtBeginn` and the fields that follow, and a cell marked `Aus` becomes null. Nothing looks at the `Kuehlen` column, so `KuehlSollwert` on `GebaeudeKatalogDaten` is never set from the tab. The reverse method, `NutzungssollwerteZeigen`, builds a `Konditionierung` for a record that has none of its own. It does that only from the heating fields and only when one of them is set, and it fills only the `Heizen` column. A record that carries only a cooling setpoint therefore shows nothing in the tab.

The fix belongs in both methods so the round trip is closed. Writing: I keep the guard on `Fassung > 0`, because a conditioning the tab has not edited, such as the one produced on reading, must leave the fields alone. After that guard I handle cooling first. If a `Kuehlen` column exists, its `Tag` goes into `KuehlSollwert`, and it becomes null when the cell is `Aus`. Only then comes the existing early return for a missing `Heizen` column. The obvious shortcut is to add cooling after the heating assignments inside the existing single guard. That would silently drop a cooling-only conditioning, which is exactly the case the test builds, so the order matters.

Only the day value of cooling maps to a column. `KuehlSollwert` is a single field, so I map `Tag` and nothing else from the cooling column. If the tab's conditioning has no `Kuehlen` column at all, the field stays as it is. That matches the rule for heating: no column means no change.

Reading: the "has anything to show" condition gains `KuehlSollwert` in the chain of `??`. I need to check the operator precedence. The `&&` with the night window checks binds tighter than `||`, so the meaning stays "no own conditioning and at least one value or window present". The dictionary of columns then always gets `Heizen`, as before. It also gets a `Kuehlen` column with `Tag.Wert` only when `KuehlSollwert` is non-null. For a cooling-only record, the heating column therefore comes out empty (all null), which matches how the tab already shows unset cells.

Other parts need a look, not necessarily a change. The column `Kuehl_Sollwert` has to be written for both `Tab_Gebaeude_STAMM` and `Tab_Gebaeude`, and read back into `KuehlSollwert`. I should confirm that the save paths for the catalog and the project copy both pass through these two methods, since the test expects the value in both tables. The doc comments on both methods should say cooling is included.

The test should pin down the full cycle. It sets a conditioning with only a `Kuehlen` day value of 24 and `Fassung` 1, takes the record into a project, and checks that both tables hold 24. It then opens the project editor and checks that the shown conditioning has a `Kuehlen` day of 24. Saving 26 there must land 26 in the project copy, and reopening the editor must show 26 again. Because that conditioning has no heating column, the test also guards the ordering of the early return.